When a conversation opens a vendor's shop through the sequencer command, closing the shop menu does not end that command. The sequence stays stuck playing after the player leaves the shop. Closing the shop should finish the command so the dialogue sequence can continue.

Right now the command's Start looks up the vendor's ShopData object and reads vendorInitShopData from its NPCDialoags component. It then opens VendorSellUI with a callback that runs when the menu closes. The callback only saves the returned items to PlayerPrefs under vendorName + "_vendor_shop_data". Nothing ever calls Stop(), so the sequencer command never finishes and the sequencer reports that it is still playing.

Calling Stop() at the end of Start, as the give-item command does, would end the command too early, while the shop is still open. Stop() belongs inside the close callback, after the save, so the command lasts exactly as long as the menu is open. I'll also update the comment to say this. The chat test should assert that, after pressing VendorClose, DialogueManager.instance.sequencer.isPlaying is false. It should also assert that the items are saved under Brock's key.